The array-dump test only checks that the shot's raw data equals the fake array data. Nothing verifies that the measurements derived from that data match the simulated reflector. The test should also confirm that the measured velocity and delay come out close to the simulation's values.

Right now the test shoots with the dumps loaded and asserts that MainApplication.CurrentBscan.RawData equals MainApplication.ArrayFakeData. That proves the array data reaches the B-scan intact. It proves nothing about what the B-scan computes from it. If velocity or delay estimation broke on array input, this test would still pass. I want the array data to act as measuring data as well, so the test should also check CurrentBscan.Velocity and CurrentBscan.Delay against the Reflector's simulated values.

Exact equality is wrong here, because both values are estimates from sampled data. I'll use Assert.InRange with a relative tolerance for velocity, between 0.97 and 1.03 of Reflector.Velocity. For delay I'll use an absolute window of three samples either side of Reflector.Delay, since delay is counted in samples. Both reads go through _app.Run, like the existing assertion, so they run on the app's thread. Only the test changes.